The validators report the same kinds of problems with different, overlapping error codes and field tags. A blank value is "value required" in one place and "missing required" in another, and custom-text problems carry their own field tag. Clients that turn these errors into messages have to handle every variant. The verification validator should report its errors in the same smaller, consistent vocabulary as the other validators.

Today the verification validator reports a blank Name or Description as ValidationErrorTypes.ValueRequired. A null CustomText is reported as ValueRequired with FieldTypes.NotApplicable, and the member name goes in the last argument. A non-null CustomText is handed to WcfCustomTextValidator.Validate tagged FieldTypes.CustomText, with a limit of 255. Other validators express the same ideas differently: MissingRequired, CannotChangeValue, ValueNotValid, and member-specific tags such as AuditType or TargetTableId. The vocabulary is being consolidated project-wide. Blank or missing values become FieldCannotBeBlank. Members without their own field tag use GeneralMember, with the member name still carried in the extra argument. Custom text is treated as the item's name, so it is tagged FieldTypes.Name. Because the consolidation is shared, I update the error codes here rather than adding a local mapping layer. The checks themselves and the 255 limit stay as they are.

Every validator has to move together, and so does whatever maps these codes to user-facing text. That still needs a look so that no retired value is left referenced. A test should pin down three cases. A blank Name or Description yields FieldCannotBeBlank on the matching field. A null CustomText yields FieldCannotBeBlank with GeneralMember and the member name "CustomText". Errors from custom-text validation are tagged Name.